The test files' summary comments point back to issue-tracker numbering, for example "Issue 11 jobs 6, 7, 9 and 10", "Issue 29", "Issue 44 item 4" and "Issue 76". They are supposed to say what each test covers, but readers without the tracker cannot use these references, and the numbers will go stale as issues are renumbered or closed. The comments should describe only the behaviour under test, with no issue, job or item numbers left in the test sources.

Right now the class summary of ProgramFlowTests begins with "Issue 11 jobs 6, 7, 9 and 10 through the start's scenes" and finishes with "issue 29: the demo menu scene". Several test summaries also lead with an issue tag: the demo menu test cites Issue 29, TheDemoMenuOpenedFirstLogsNoError cites Issue 44 item 4, and LeavingAProjectWhileTheServersStopAnsweringLeavesTheWayBackToLoginOpen cites Issue 76. Other test classes follow the same habit, among them ProjectMenuTenantsTests, NavCubeTests, HierarchyTests, the gizmo, prefab, scene-set and GIS tests, and LiveAsBuiltTests. One of them carries a tag in an inline comment, "Issue 50 item 3", inside ClicksAtAProjectUserRowsDropdownAndDeleteButtonReachThatRow.

My plan is to strip the tag and keep the description that follows it. I considered moving the numbers into a trait or attribute so they stay machine-readable. That would still tie the tests to the tracker, so I won't. Some sentences need small rewording after the tag is gone. "Through the start's scenes: ..." has to read as a complete sentence. In the class summary, "; issue 29: the demo menu scene" becomes "; the demo menu scene". A parenthetical such as "(issue 50 item 3)" in the middle of a sentence should be dropped without breaking the grammar around it.

All of this is comment text. No code, test name or assertion changes, so behaviour stays the same and no new test is needed. The check is that the suite still compiles and runs unchanged, and that a search for "Issue " and "issue " in test comments turns up nothing. The same cleanup probably applies to files I haven't opened yet, so I need to go through those as well.